The simulator test class still covers HCA humidity calibration and REN bus readdressing. Those two behaviours should leave this suite, so that what remains checks only the reply formats it is meant to cover, such as the FDA point encoding.

Two tests are in question. HcaAcquireAndAdjust_ShiftsTheHumidity reads the simulator's Humi, sends an HCA acquire with that value plus 5, and then sends the adjust step. It then expects RDD to report the shifted value with %rh. Ren_ChangesTheBusAddressOfReplies sends "REN 0;42;" and expects "{F42ren OK}\r", then expects later RDD replies to start with "{F42rdd". Both run against the shared SimulatorFixture from IClassFixture. Each one changes simulator state, humidity offset or bus address, that other tests in the class would see. That probably makes results depend on test order.

I could instead reset the address and calibration after each test. But these commands are leaving the suite's scope, so removing the tests is the plainer choice. The FDA test, with its little-endian hundredths check from byte 10, stays as it is. I still need to check whether any other test relies on address 42 or on a calibrated humidity value.